A budget with the rep's own discount on a taxed product can be turned into an order and sent online. The app shows one total and unit price after sending, but there is no check that the next sync returns the same order. The server copy must keep the discount and the IPI/ST, so the "TODOS" list and the order's view show the same total and unit price as when it was sent. If the round trip loses the discount or the taxes, the rep sees a different value for the same order.

Today the send test starts a budget with `NovoPedido(0)`. It saves the budget, reopens it, generates the order and sends it online from the menu. It then checks only that the order lands on "ModoVisualizacaoPedido" and that the three orders get distinct server numbers that match the ones on the device. Nothing exercises the rep discount or a taxed item. Nothing looks at the order again after it comes back from the server through sync. So a mismatch between what the device computed at send time and what the server returns would go unnoticed. That mismatch would probably come from the sent payload or the server-to-device mapping dropping the rep discount, or IPI/ST not being applied the same way. Where exactly still needs a look in the send and sync code.

I want one case that stacks everything. The product is Café torrado 500 g (`NovoPedido(4)`), with IPI 5% and ST 8.5%. The policy gives 5%, and I add the rep's 3% through `edicaoPedidosEditarDescontoEAcrescimosButton` / `descontosDoVendedor` before generating the order. The arithmetic rounds at each step. 18.90 less 5% gives 17.96. Less 3% gives 17.42 (17.4212). With taxes, 17.42 × 1.05 × 1.085 is about 19.8457, which shows as 19,85. Because of that rounding, rounding once at the end instead of per step could shift a cent. The fixed expected strings make that visible.

I am extending the existing test instead of writing a separate one. That reuses the online send, the server numbering and the sync already in place, and it checks the very order that was sent, not a new one. After the numbering asserts, I pick the first order by `Id`, run "Sincronizar", and wait until `pedidos_pedidoonline` holds its `IdOnline`. Waiting on the row avoids racing the UI. I raise the device timeout from three to four minutes for the extra sync and navigation.

The test must pin the same two strings in both places: `tv_valor_total_pedido` "19,85" and `ValorTotalItemPedido` "R$ 17,42". It checks them right after the online send, and again on the synced copy opened from the "TODOS" tab. That tab's row for "Pedido #n" must also show "19,85". Whatever else changes to make the round trip faithful has to keep these values equal on both sides. Finally, `SemQuebra` still has to hold at the end.